Code that opens and closes windows names them in more than one way. Some calls use `WindowType`, others use `UiWindowKeys`, and some request classes mix styles. The login/server-state request uses the old `WindowType` keys for the Tengxun login, Waiting, Cover, Login and Gonggao windows. I want every window referred to through one shared set of names, matching the names the UI tests already use to drive windows ("Login", "Gonggao", "Home" and so on). Then a window has one identity everywhere. Tests and code can't drift apart, and the older key holders can eventually go away.

The server-state request has two paths. In the Tengxun path, each of the two actions (WX and QQ) closes the LoginTengxun window and force-shows Waiting with a flag and an optional GameCenter message. The path then shows LoginTengxun carrying those two actions. In the other path, it force-shows Waiting and logs in directly. On a good reply, it closes Waiting, dispatches ServerStateChangedSignal, closes everything shown, and shows Cover and then Login. If announcement conditions hold, it also shows Gonggao with the message. All of these refer to windows through `WindowType`. Neighbouring code uses `UiWindowKeys` for the same job, for example in YongbingShuxingView. So the same window has two spellings depending on the file.

The cause is simply an unconsolidated key vocabulary. I'm moving every window reference to the one `WinNames` set, as the other request classes are doing in this pass. One alternative is to keep `WindowType` and alias it, but that keeps two names for one window. Another is to pass raw strings at each call site, but a typo would only fail at run time. Named members of a single set avoid both problems.

In this file the change is purely the key used. Argument arrays, the choice between `ShowWindowForce` and `ShowWindow`, and the order of close, show and dispatch all stay exactly as they are. The subtle risk is a name in the new set that doesn't line up with the window the old key opened. LoginTengxun, Waiting, Cover, Login and Gonggao each need checking against the registered window, especially Waiting, which is both shown and closed here. Elsewhere, every remaining use of `WindowType` and `UiWindowKeys` must switch too. That includes FightTransition, PvpFight/PvpWin/PvpLost, ZhaohuanYongbing, Xuanren, and the YongbingShuxing/ZhandouShuoming pair. Other files in the same pass also move from `SystemParams.APP_CODE_SERVER` to `Actor.server` and from `PopupType` to `EnumPopupMessageType`. Those need a look wherever they still appear. Once nothing refers to the old key holders, they can probably be removed.

A test should boot the game and wait. It should then close Gonggao by its frame close button, click Login's login button, and assert that Home is shown. That pins down that Cover, Login and Gonggao still resolve to the windows the tests address by name. A Tengxun-path check, if it can be driven, would cover LoginTengxun and Waiting the same way.